In Update_VM, the field that holds the injected IPopupController has an unclear name, ebd, so anyone reading Close or the other command cannot tell it is the popup controller. Rename it to something descriptive so the view model reads clearly. Behaviour must not change.

Update_VM receives an IPopupController through its constructor parameter _popups and stores it in a private readonly field named ebd. The Close command uses that field to call PopLastPopup. So does the command that awaits Launcher.OpenAsync(url) and only then closes the popup. The name ebd says nothing about its purpose, which makes both commands harder to read. I'll rename the field to _popups to match the constructor parameter and the usual underscore convention for private fields.

Because the parameter has the same name, the constructor assignment has to be qualified with this._popups. Otherwise the parameter would be assigned to itself and the field left null. Renaming the parameter instead would be another option, but keeping it avoids touching whatever creates the view model, probably a DI registration, and that registration could still use a quick check. The field is private, so only the constructor and the two PopLastPopup calls need updating. A test should confirm that Close still pops the last popup through the injected controller.